The test suite only touches a few paths of the base framework: one wareki case, one rounding case, one My Number check, one profile round trip, one holiday rule, one date validation and one Zenginkyo padding case. Era formatting and GENGO.cfg loading, tax modes, rounding modes, typed and encrypted profile entries, application config lookup, holiday input modes, CSV, tab and fixed-width text handling, validator error codes, Zenginkyo conversion and the EntityValidator rules are not covered. Refactors can break them silently. These behaviours should be pinned down by tests.

Each test class in this file has one or two cases. The wareki test resets WarekiDateInfo from a temporary directory and deletes it in a finally block. The tax class checks one negative RoundUp. MyNumberTests checks one valid and one invalid corporate number. The profile test saves and reloads one value. The holiday test checks a substitute holiday. The text file test checks one bad date and its error code. The Zenginkyo test checks account padding. SampleEntity is a plain BusinessEntityBase subclass. The gap is not a defect in any one method. Most of the public behaviour has no test, so a change to rounding, parsing or config lookup would not be caught.

I am extending the existing classes, not starting a new test project, so the shared fixtures stay in one place. For wareki I want two things covered. First, a composite format such as "{0:ggy年度} g" and an escaped era letter such as "ggy\g". Second, the loader rules for GENGO.cfg. A file in an earlier directory that does not start at Meiji should be skipped in favour of the next directory's file. An era name longer than two full-width characters should raise FormatException from Load. These tests change global state, so every one must call WarekiDateInfo.Reset, and the config files must be written in code page 932. I still need to check that the test host can get that encoding.

For numbers, the tests should pin down these facts. TaxCalcMode.Outside gives 100 on 1000 at 10%. NotCalc gives 0. RoundOff goes half away from zero, so -2.45 becomes -2.5. RoundDown truncates. Tool.Round with NoneSpecified throws ArgumentOutOfRangeException. For My Number, a person number of the wrong length and a corporate number in full-width digits must both be refused.

Profile and application config need more care. The typed setters (int, bool, enum, encrypted string) should round trip. The encrypted plain text must not appear in the saved file. A non-numeric value should fall back to the default in GetInt. A missing entry should return the default string. For ApplicationConfigReader I write the config into a temporary directory and point Environment.CurrentDirectory at it. I clear the cache before reading and again in finally, where I also restore the directory. This stops other tests from seeing a stale reader. FromServer should decode the TripleDES password. FromClient should throw InvalidOperationException on DatabasePassword.

Holidays need fixed-date, month-day and weekly input modes. One case checks that a fixed-date holiday applies only in its own year. Another checks that a non-legal holiday on a Sunday gives no substitute on Monday. For text files, the tests should cover these points. The comma parser must keep quoted commas and doubled quotes. The tab parser must keep a trailing empty field. An empty line must return null. The fixed-width parser must cut by Shift-JIS byte length. Each validator must report its own error code in order, with the column number and item name. The writer must order columns by ColumnNumber and quote values so that they parse back. Zenginkyo conversion needs cases for upper-casing, cutting, and character versus number padding, plus the accepted character set. EntityValidator needs cases for Shift-JIS length, which also checks that the item name appears in the message, and for the tel, zip, year, date range and enum rules.

Two more edits come with this work. The errors are compared with Select, and NameList.Contains is used, so the file needs System.Linq. The new serialization tests in another file write SampleEntity through binary file serialization. SampleEntity therefore needs [Serializable], or those tests fail before they reach any assertion. The value of every new test is in its exact expected strings and error-code sequences, so I should keep them literal and not compute them.